The off-screen target indicator only works properly on a 2560x1440 display. It assumes the screen centre is at (1280,720) and the edges sit at fixed pixel positions. On any other resolution the arrow is pinned in the wrong place, points the wrong way, or shows and hides at the wrong moment. For example, on a 1920x1080 screen a target off to the right should put the arrow 120 pixels in from the right edge, at x = 1800. Instead it is placed at 2440, which is off-screen. The indicator should follow the actual screen size and keep the same 120-pixel margin on every side.

Right now the indicator's update turns the target's world position into a screen point. It picks the left or right edge, and the bottom or top edge, by comparing that point against 1280 and 720. When the target is behind the camera the choice flips, because such a point projects to the opposite side. It then intersects the line from the centre with the chosen horizontal edge. If that intersection lies between 120 and 2440 it uses it; otherwise it falls back to the vertical edge. The rotation comes from which edge the arrow landed on, and the arrow is hidden only when the target is in front and strictly inside 120..2440 by 120..1320. Every one of these numbers except 120 is tied to 2560x1440.

The cause is simply the hard-coded values. 1280 and 720 are half of 2560 and 1440. 2440 and 1320 are those dimensions minus the 120-pixel margin. So I derive four values from Screen.width and Screen.height on each update: the centre coordinates and the right and top edges less 120. Then I use them everywhere the constants appeared. The 120 for the left and bottom edges does not depend on resolution, so it stays as it is. The margin remains a fixed pixel amount rather than a fraction. That keeps behaviour identical on 2560x1440 and avoids redesigning the look.

I could cache the sizes once in Start, but the screen can be resized while the game runs, and the test changes it mid-scene. Reading Screen.width and Screen.height each frame is cheap and always correct. I divide by 2f so odd widths give a fractional centre instead of losing half a pixel to integer division.

The rotation branches compare arrow.transform.position.x against 120 and the right edge with exact float equality. They rely on the position reading back as exactly the value just assigned. With a computed rightEdge this still holds: it is the same float that was written into the Vector2, and it is a whole number minus 120. The top edge still falls through to the final else branch, as before. The RemapValueRange bounds must use topEdge and rightEdge too, or the angle interpolation would be stretched over the wrong span. When the target is level with the centre, the intersection formula divides by zero and gives infinity. That fails the range check and selects the vertical edge, just as it did before. The comments need rewording so they no longer claim a fixed 2560x1440 screen. The worked example can stay, framed as "on a 2560x1440 screen".

I should not touch the rest of the class. Other fixes going in alongside this, such as car reset orientation and the countdown coroutine, are independent of this file.

A test should put the target to the side, first at 2560x1440, where the arrow is active at x = 2440 with y in the middle band. Then it should set Screen.width to 1920 and Screen.height to 1080, wait a frame, and assert that the arrow is still active and sits at x = 1800. That pins down both the edge placement and the fact that the show/hide check follows the new size. It would also be worth checking, probably by hand, a target above the screen at the smaller size to confirm that the top-edge angle maps across the right range.